The Xmas tree code still lives under the old Addons namespace and opens its windows through the old WindowTypes enum-style values. Those no longer line up with how windows are requested now. The feature should move into the Modules namespace and request its locked, warning, gift and greeting windows the current way, so it keeps building and opening the right windows.

Right now the before-start tree handler sits in GalraLio.MyGym.Addons.Xmas.Tree and imports the Addons UI windows namespace. On tap it calls WindowRequestSignal.Dispatch with WindowTypes.ChristmasGiftLocked and passes options whose TimeLock is set to startTime. Window requests are probably now typed objects, so I need to instantiate the window type, new WindowTypes.ChristmasGiftsLocked(), instead of using a member value. The plural name matters and has to match the new type. I'm adding an alias so WindowTypes resolves to GalraLio.MyGym.View.UI.WindowTypes, because the Modules namespace might hold its own WindowTypes and make the name ambiguous.

The sibling handlers need the same treatment. That means the level lock, unpack (ChristmasGift), the two warnings (ChristmasGiftsWarning) and MerryChristmas. Each also takes the namespace move, and the friend provider's CanGiveGiftStatus.Ok becomes CanGive. A test should check that tapping before the start dispatches the locked window type with TimeLock equal to the start time.